The dealer portal's order and quote handling has several small data-flow bugs that surface as wrong output. Customer XML carries the website's ID instead of the customer's. When several products are added in one pass, a product without a price attribute can inherit the previous product's price. A loaded website result loses its order. A quote attached to a result is discarded right after being set. Applied coupons land on the website object instead of the order, and coupons are lost when order details are reloaded. Customer IDs, line prices, quotes and coupon discounts should all come out correct.

The method that builds the Customer XML fragment writes objwebsite.ID into the ID element, while the EmailID element right next to it reads objwebsite.Order.Customer.ID's sibling, Order.Customer.EmailID. So the element pairs the customer's email with the website record's ID, and whatever reads this XML gets a mismatched identity. The fix is to read the ID from Order.Customer too, like the email beside it. This assumes Order and Customer are non-null, which the EmailID line already assumes.

In the two product loops, one around the quantity defaulting and one in a similar later block, price is assigned only inside the branch where the product has a "price" attribute. The variable is probably declared outside the loop, so a product without that attribute keeps the value left over from the product before it. I'll reset price to 0.00M in each iteration, just before the attribute check. That matches the zero fallback the ternary already uses when the attribute value is zero. I'll check whether any other loop here reuses price the same way.

In the load routine that builds objResult from the first data row, a new Website is constructed, and the order held on objTempResult is then only changed in place (OrderProductTrackingCount is set to false). The order is never copied onto objResult, so callers get a website with no order. Assigning objTempResult.Order to objResult.Order right after construction fixes this. If objTempResult.Order is null, objResult.Order simply stays null, which fits the null check that follows.

In the quote path, result is built, result.Quote is set from the row, and then result is built a second time. That second construction throws the quote away. The smallest fix is to set Quote after the second construction. I could remove the duplicate constructor call instead, but moving the assignment is lower risk in case that constructor has side effects I haven't ruled out.

For coupons, the apply-coupon routine collects promotions into Order.lstCoupon and then assigns the array to Obj.Item2.Coupon, on the website. ApplyPromotions.ApplyCoupon receives Obj.Item2.Order, so it probably never sees those coupons. The array belongs on Order.Coupon. Separately, the later method reloads obj through GetAddOrderProductDetailsByID, which rebuilds the order from storage and drops the AppliedCoupons and Coupon that the caller's _objwebsite.Order carried. Copying both onto obj.Order right after the reload keeps them for the discount reset and catalogue-discount logic that comes next. I still need to check whether Website.Coupon is read anywhere else and would now be left empty.

Tests should cover these cases. The Customer XML ID should equal Order.Customer.ID. A priced product followed by an unpriced one should give the second line a price of zero. The load routine should return a website whose Order is the same as the temporary one's. A quote result should have Quote populated. Applying a coupon code should set Order.Coupon, and the discount should stick after the reload path.